Text boxes wired up with the Enter (default) and Escape (cancel) command helpers are never released. The helpers remember every element they have seen in a static, strongly held map, so each discarded box, its commands and its associated control stay in memory for the life of the application. Enter and Escape should keep running their commands, and a box nobody uses anymore should be collectable.

Today each of these classes keeps a static Dictionary<object, RegisteredCommandContainer> keyed by the element. The first time a command or control is set on an element, it hooks KeyDown, creates a container and stores it under that element. Nothing ever removes the entry, so the static root pins the element and, through the container, its Command and Control. Removing entries on Unloaded or when the property goes back to null would be fragile, because a box can be dropped without either happening. A ConditionalWeakTable fits better: it is keyed by reference identity like the dictionary, and it keeps the container alive only as long as the element is. The KeyDown handler is a static method, so hooking it does not root the element either.

Add throws if the key already exists, unlike the indexer assignment. The add only happens on the branch where no container was found, and that lookup probably keeps working unchanged, because ConditionalWeakTable has a matching TryGetValue. I still need to check that branch in both the default-command and cancel-command helpers, and the using directives in each file have to change along with the field. A test should set both commands and controls on a TextBox, raise Enter and then Escape, and check that both commands ran in order. It should then drop the box, force a collection, and assert that a WeakReference to it is dead. The box should be built in a non-inlined helper so no local keeps it alive.